The app no longer builds: the file-opening service and the pages that call it refer to enum values (read status, Android version, document type, orientation, page type) that the shared enums do not define. The code should compile against the existing enum names without changing how documents open.

`OpenFile` defaults `isReaded` to `FileReadedStatus.Unread` and checks the device with `AndroidVersions.LOLLIPOP_21`. Neither name seems to exist in the current enums, so the service fails to compile. The callers show the real status names: `Readed`, `NotReaded` and `ImposibleRead`. I'll change the default to `NotReaded`, which means the same as "unread", and use `Lollipop` for the version. Adding alias members to the enums would also fix the build, but it would leave two names for one meaning, so I'd rather follow the names that exist. The branch logic stays as it is: Windows, Android below Lollipop, or `openWithAdobe` still takes the first path.

The same mismatch shows up at the call sites and needs fixing there too. Document types map to `Documents` and `PostedDriver`, orientation to `Horizontal` and `Vertical`, and the driver page types to `Driver` and `Clandestine`. I'll also drop the unused usings and tidy the qualified `LogType` and `Traducciones` references. A build check is the main test. Beyond that, a call to `OpenFile` without a status should get `NotReaded`, and an Android version below Lollipop should still route to the external opener.